The toolbar fields in the alias editor's designer code have names that say nothing about what the controls do, or say the wrong thing. exportKmlButton carries the calibration caption and toggles between active and static mode. boldLabel shows that mode. thirdToolButton, clearButton, menuItemOne and menuItemFour tell a reader nothing about their purpose. Anyone wiring events or changing the mode display has to look up each control to learn what it is. The fields should have names that match their roles. On-screen behaviour, captions and resources must stay exactly as they are.

Today the designer builds a tool strip with a connect button and separators. It also creates a button named exportKmlButton whose caption is "STARTCALIBRATION", a bold label named boldLabel whose text starts as "UnitCount", a button named thirdToolButton captioned "CONFIGURE", and a button named clearButton captioned "CONFIGURE GPS". Two drop-downs hold menuItemOne (shown with DisplayValidGpsText), allUnitsMenuItem, imperialMenuItem and menuItemFour (shown with MetricUnitsText). Elsewhere, exportKmlButton.Click goes to ToggleButtonClick, and clearButton.Click goes to OnRefreshRequested. The mode-update code writes "Static Mode" in black or "Active Mode" in green into boldLabel. thirdToolButton is disabled and hidden at startup. None of these field names says what the control does, and exportKmlButton is plainly wrong.

The fix is a rename of the fields only. exportKmlButton becomes modeButton, because it drives the active/static toggle, and boldLabel becomes modeLabel, because it shows that mode. menuItemOne becomes validGpsMenuItem and menuItemFour becomes metricMenuItem, to match their text and to pair with the existing allUnitsMenuItem and imperialMenuItem. thirdToolButton becomes settingsButton. clearButton becomes helpButton. I'm less sure about that last name: the button's caption is about GPS configuration and its handler is OnRefreshRequested, so its role deserves a second look later. Still, any name is better than clearButton, which suggests a behaviour it doesn't have.

I deliberately leave the Name property strings alone, such as "tsbtn_OCT_RADIOCBSD_STARTCALIBRATION", "tslbl_OCT_RADIOCBSD_COUNT" and "tsmi_OCT_RDU_MASTERLEVELOR". I also leave the resource keys passed to componentResourceManager.GetObject unchanged. Those keys have to match entries in the resource file, and renaming them would drop the images unless the resources changed too. Renaming only the C# fields keeps the runtime identity and the resource lookups as they are. For the same reason I keep the captions, sizes, colours, fonts, tooltip text and the Tag values read from StringTable. The separators (exportSeparator, thirdSeparator, clearSeparator) keep their names in this pass to keep the scope small, even though some of them now sit next to renamed buttons.

Every reference has to move together, or the build breaks. Inside this file that means the construction lines, all three AddRange lists for the tool strip and the two drop-downs, the property blocks, and the field declarations. Outside it, the constructor wiring has to change: it attaches validGpsMenuItem and metricMenuItem to their handlers, attaches helpButton to OnRefreshRequested and modeButton to ToggleButtonClick, sets modeLabel's initial text and colour, and disables and hides settingsButton. The mode-update method that writes the Static/Active text also has to use modeLabel. I'll also search the project for any other use of the old identifiers, including any string-based lookups by field name. I'd expect none, because lookups by the Name property are unaffected.

The edge cases are about ordering, not logic. The AddRange arrays must keep the same order, so the toolbar layout and the drop-down item order don't shift. The field types also stay the same: ToolStripButton, ToolStripLabel and ToolStripMenuItem. Nothing about event subscription order changes. In particular, modeLabel's text is still overwritten at startup with StringTable.ReadString(397) in black.

To check the result, the project should build cleanly with no leftover reference to the old names. A UI-level test, or a careful manual check, should then confirm that clicking the mode button still flips the label between "Static Mode" in black and "Active Mode" in green. It should also confirm that the GPS-configure button still triggers a refresh, that both filter items and both unit items still fire their handlers, that the settings button is still hidden and disabled, and that all toolbar images still load from resources.